In GrabaUltimaFechaOnQuit, the names read poorly. The local holding the stored binary date is called system_Binary, and the OnApplicationPause parameter is called focusStatus even though Unity passes the pause state there. Rename both so each name matches its meaning and later readers don't mix up pause and focus handling. Behaviour must stay the same.

The class loads the last Hot Race date from PlayerPrefs under "UltimaFechaDeHotRace". It converts the stored string to a long and rebuilds the date with DateTime.FromBinary. The local holding that long is named system_Binary, which says nothing useful and mixes styles with the Spanish names around it. I'll call it fechaBinaria. The OnApplicationPause callback takes a bool named focusStatus. The doc comment already says Unity passes true when the app goes to the background, so the value is the pause state and not focus. That name invites confusion with OnApplicationFocus, so I'll rename it pauseStatus.

Both renames are local: one variable and one parameter. Unity binds the message by method name, so the parameter name has no effect on invocation, and I leave the method name alone. The save still runs only when the flag is true. Nothing else should need to change. No new test is needed beyond confirming the date still saves on pause and reloads on resume as before.